Cells that reach the element through the replace path don't report changes to their fill-data validity, so the element's FillDataValid can go stale. Separately, opening the input box for a cell by index looks at the element's overall flag rather than that cell's own, unlike the point-based path. Both should follow the cell's own validity consistently.

In the handler where a cell object is swapped in (the one taking e.Object), we hook IsSelectedChanged, VisualUpdate and TargetDataSourceChanged, but not FillDataValidChanged. Cells_InsertedChild does hook it up to Object_FillDataValidChanged. So a cell that arrives by replacement never tells the element when its validity flips, and the aggregate FillDataValid is left out of date. The fix is to subscribe Object_FillDataValidChanged there too, the same way the inserted path does. I should check whether the old object is unsubscribed from this event anywhere in that handler, so a replaced cell doesn't keep firing into the element.

In the index overload that shows the input box, the guard reads the element-level FillDataValid, while the point overload reads the cell's own flag. This means one invalid cell can block editing any cell by index, or a valid aggregate can let an invalid cell be edited. I'll make the guard read this[index].FillDataValid, which is the value the point overload uses. Tests should replace a cell, toggle its validity, and check that the element updates. They should also check that the index overload follows the individual cell's flag.